The main window's menus have two gaps. Under File > Page Setup there is only an entry for the source (print) document, so a user has no menu entry for setting up the pages of the braille document. The Insert menu offers a page break and a line break but no way to insert today's date, which users expect from a word processor. Both menus need the missing entries, wired to handlers and localized like the others. This matters most for keyboard and screen-reader users, who depend on reaching features through the menus.

The designer file for the main window builds the menu tree. The Page Setup item has one child in its DropDownItems, pageSetupSourceDocumentToolStripMenuItem, which takes its text and shortcut from resources via ApplyResources, is tagged "static", and has a Click handler. The Insert menu has pageBreakToolStripMenuItem1 and lineBreakToolStripMenuItem, then menuInsertSeparator3, then the list items. So the braille page setup and date insertion have no entry point in the menus.

I add two ToolStripMenuItems and follow the existing pattern exactly. pageSetupBrailleDocumentToolStripMenuItem goes into the Page Setup AddRange right after the source-document item. dateToolStripMenuItem goes into the Insert AddRange after the line break and before menuInsertSeparator3, so it sits with the other simple insertions and not with the list commands. Each one is constructed at the top of InitializeComponent, named, given its properties through resources.ApplyResources with a key equal to its name, tagged "static" like its neighbours, and hooked up with a Click handler: pageSetupBrailleDocumentToolStripMenuItem_Click and dateToolStripMenuItem_Click.

I could build these items in code at runtime, or add one generic "Page Setup..." item that asks which document to set up. Neither fits. The rest of the form is designer-generated and resource-driven. That is how the localized text, access keys and shortcuts come in, and it is probably also what the "static" tag is about, which I have not confirmed. A runtime item would skip all of that, and a prompt adds a step that a submenu already handles. Two sibling entries under Page Setup, for source and braille, match the way the document has a source side and a braille side elsewhere in the menus.

Other places need work too. The field declarations go in the companion designer partial, next to lineBreakToolStripMenuItem and pageSetupSourceDocumentToolStripMenuItem. The resource files need entries for both new keys, with text and, if wanted, shortcut keys. I still need to check those shortcuts against existing ones so nothing collides. The two handlers must exist in the form's code. The braille page setup should open the page setup dialog for the braille format, probably the same dialog the source handler uses with a different target. The date handler should insert the current date, formatted for the current culture, at the caret of the active document's editor. If there is no active document, the date handler should do nothing rather than throw. I also need to check how menu enabling works, since the "static" tag may affect whether these items are switched off when no document is open.

For edge cases in inserting the date: the caret may be in the braille view instead of the source view, or there may be a selection. The date should go into whichever editor has focus and replace the selection, the same way other Insert commands behave. For page setup, if the document has not been translated yet, the braille settings should still be editable, because they control the later translation.

Tests should pin down the behaviour through the handlers, not through layout. Invoking the date handler on a document should leave the editor text containing today's date at the insertion point. Invoking the braille page setup and applying the dialog should change the braille document's page attributes and leave the source ones unchanged. A simpler check is that both items exist in their parent menus in the intended order.